Forms with repeating panels or grids (for example the dugnad form with its list of participants) give the user no way to add, delete or reorder rows when the form is posted back. The viewer's post action only knows next, previous, summary, page, save, submit and workflow rules. Users need to manage rows server-side. The values already typed must be kept, and the page must return to the row that changed.

Today Post takes cmd, page, flowrule and location. A non-empty flowrule forces "submit", a non-empty page forces "page", and otherwise cmd is switched on. Nothing lets a form ask for a row to be added, deleted or moved, so panels and grids with repeating rows can't grow or shrink. I'll add a rows parameter that carries the instruction, which the test posts as values like "add:DELTAKERE" or "up:DELTAKERE_2". When rows is set and neither flowrule nor page is, cmd becomes "rows". Flowrule and page still win, as they already take precedence over cmd.

The "rows" case hands the value to ViewerContext.ChangeRows and uses the row id it returns as the anchor, so the redirect lands on the affected row. I'd rather keep the row logic in the viewer context than in the controller, next to the other page state. The location handling at the top of Post should probably still take in the posted values first, so the rows keep what the user typed. That needs a look. Tests should post a panel's values together with add and up instructions. They should check that values and computed totals survive, that row ids are renumbered in order, and that conditions are wired for new rows.